Several comments in this form's code are hard to trust or hard to read. Some name things that do not exist here. The time-combo notes say LabelTime where the code detaches cbApplyToAll's handler. The backup note says datainput although Configurationbackup is what starts. Others point to reload_language or unbox, which are not what the code reaches. Many comment lines also run well past the width the rest of the file keeps. Make every comment name the identifiers the code really uses and wrap to the common width, with no change in behaviour. Misleading comments send maintainers chasing the wrong methods.

The code here works, but its comments drift from it in two ways. Some lines are much longer than the wrap width used elsewhere in the file. The opening note in textboxinput, the gsconfig/adv pairing note, the combosSelected summary and the long frmPublicDefinitions summary are examples. More seriously, several comments refer to identifiers that do not match the code beside them. A reader following those names lands somewhere unrelated or finds nothing.

I check each name against the statement it describes. Before the rebinding, the handler that gets detached is cbApplyToAll_TextChanged on cbApplyToAll, yet the comment says "LabelTime is rebound". The TextChanged handler likewise claims LabelTime's text is the numeric index for the 15 time boxes, when the sender is cbApplyToAll. The note before Task.Factory.StartNew talks about datainput, but the action passed is Configurationbackup. The address-check loop says the form is released through unbox, when the release goes through EnableAllButton and EnableButtonsAndRefresh. The fall-through target of the index loop is named reload_language; I still need to confirm it is ComboIndex2 before writing that.

The same drift shows up in the neighbouring files, and fixing only this one would leave the set inconsistent. The clock-reading comments refer to S, A and a(), while the calls are ShowDeviceClock, UnlockButtons and LockButtons. One rebinding note names UserInfoCancel1 instead of cbApplyToAll_TextChanged. The designer note about Validating says A and a, while the handlers are txbCaption_Validating and txb_IP_Validating. The connection-info, DisableAllButton, titleName/configFolder and connectionStatus notes need rewrapping too. I handle these together, so the comments across the form's files use the same names and the same width.

I considered a broader rewrite of the comments, or renaming code identifiers so they match what the comments say. Renaming is the wrong direction. The code is the source of truth, and renaming would put behaviour at risk for a documentation fix. A full rewrite would also lose explanations that are correct and useful. Examples are why comboChoices must be emptied between sections (Dictionary.Add throws on an existing key), why the TextChanged handler is detached during rebinding, and why combosSelected blocks the download. So I keep each comment's meaning, correct only the wrong names, and reflow the text. Where a sentence is accurate, I leave its wording alone apart from the wrap.

There are a few edge cases to watch. Comments sit inside regions and inside lambdas passed to Invoke, so reflowing must keep the same indentation and stay within // or /// markers. A stray line break must not push text out of a comment and into code. The XML doc summaries must keep their summary tags intact, and each wrapped continuation line must still begin with ///. I also avoid changing any code token next to a comment, such as the cbApplyToAll.TextChanged detach or the Invoke calls.

Because only comments change, there is no runtime behaviour to test. What should be pinned down is that the project still builds and the compiled output is unchanged in behaviour. A simple review step can catch drift later: grep the comments for the stale names (LabelTime, datainput, unbox, UserInfoCancel1, reload_language and the single-letter A/a/S references) and confirm none remain. A line-length check over the touched files would keep the wrap consistent.